The rule for where a touch or the VR pointer aims on an object is written out twice in this test harness, once when computing a touch point and once when placing VRPointer. Both use the collider's bounds centre if the object has a collider, and its transform position if not. Keep a single definition so touch and gaze always aim at the same spot and a future tweak cannot update one and miss the other.

In `At`, the touch target is the named object's collider `bounds.center`, falling back to `transform.position`. That point is projected through the touch camera and checked with a raycast. The gaze helper below it builds the same expression again, `target.GetComponent<Collider>()?.bounds.center ?? target.transform.position`, to lerp VRPointer halfway between the main camera and the target. Nothing is broken yet. But the two copies are a quiet coupling: if the aim rule changes, for example to use a child collider, only one copy might get edited. Then touch tests and gaze tests would aim at different spots without any sign of it.

I'll pull the expression into a small static helper that takes a GameObject and returns a Vector3, with a one-line doc comment, and call it from both places. I could instead have the gaze code reuse `At`, but `At` returns a screen point and logs raycast complaints, which gaze does not want. Behaviour stays the same in both cases, including objects without a collider, where the null-conditional falls back to the position. The "none" pointer case never reaches the helper. No new test is needed; the existing touch and gaze scenarios should pass unchanged.